In the desert level's random-events mode, the coin-collection event gives the player 1000 points even when it fails because too few coins were collected. A failed event should award nothing: no score and no crashdrive credits. Winning should still pay out both. The random-event and challenge flows also have no end-to-end coverage. That covers when an event starts, what it pays, how a timeout fails it, and whether a won or failed challenge is saved and where the game returns afterwards. These are easy to break without noticing, so tests should pin them down.

Right now the coin event's end-of-event handler in `Events` calls `scoreboard.AddScore(1000)` unconditionally. It does this before it checks `totalAmount >= thisEventParameter`. The failure message `EVENT_COINS_FAILED` is chosen as the default, and only the success branch overrides it. So a player who collects too few coins still sees "Event failed" but gets 1000 points added anyway. The fix is to move the `AddScore(1000)` call inside the success branch, next to the `EVENT_PICKUP_FINISHED` message. Scoring then follows the same condition that picks the message. I could instead subtract the points again on failure, but that is clumsier and would briefly show a wrong score.

Since this area has no coverage, I want tests that exercise the whole flow through the `Play` harness rather than unit-testing the handler. For random events, the first test loads Desert with random events and checks that nothing with "EventText" appears after 740 frames. It then checks that the coin event text ("Coin event! Collect 15 coins"), the coloured event line and a countdown are on screen 30 frames later. Then it holds Vertical for 150 frames. That should pick up enough coins for "You collected 1x of 40 coins!", "You won 25 crashdrive credits!", `Score: 1000` and `CDcredits = 125` in the prefs. The test also checks that `StopAllEvents` does not fire within the next 400 frames but does within the following 120.

The timeout test is the one that pins the fix. It lets the coin event start and does not drive. To avoid thousands of frames at the normal step, I raise `Engine.FrameStep` to 0.2 for one long run and set it straight back to 0.02. After that it expects the "Not enough coins collected. Event failed." text, `Score: 0` and credits still at 100. It then checks that `StopAllEvents` comes within 520 more frames, so the next event follows. `FrameStep` is static, so the reset has to happen before any assertion that might throw.

For challenges, I go through Play Now and Desert, then click at 510 500 and start playing. A score event, "Gain 1000 points", should then be showing. Driving forward for 330 frames should finish it. At that point I expect "You completed the challenge!" and time scale 0. About 150 frames later the scene should still be Desert, and 60 after that it should be MainMenu. There the challenge button carries a completed marker and `challenge_2_7 = 1` is stored. The failed variant idles through the timeout at the faster step. The end messages are transient, so I collect the screen over thirty short polls and search the combined text. It expects "Only 0 of 1000 points gained. Event failed." and "You failed the challenge!". It then expects the game-mode selection window and no `challenge_2_7` key in the prefs.

These tests rely on random choices: which event comes up first, and where coins fall. So the harness should let a test pick the random seed. It should default to the current value of 3 so every existing test keeps its behaviour.

A small helper that keeps only the `text` lines of the screen dump makes the string assertions less fragile against unrelated GUI output. The exact frame counts are tied to the current event timings. If those timings change, these tests are meant to fail and flag it.